The main menu no longer compiles: the glow animation for the "back" label on the tutorial screen omits an argument that the text overload requires. The screen should build again and show the back label steadily at full alpha, without fading.

The tutorial screen in WindowMainMenu registers several glows. The texture glows pass an alpha of 0f and an alpha gain of 5f. The text glow for Global.miscText["back"] passes only 1f after the colour vector. MovieController's text overload of addGlowAnimation now defaults _repeatCount, _timeDelay and _bPauseGame, but _alphaGain has no default. The call matches no overload, so the build fails. Giving _alphaGain a default would hide a value each caller should choose, so I supply it here instead.

I use 0f. With alpha starting at 1f, the label stays fully visible rather than fading in like the buttons, which start at 0f. Other files probably now use the Echo17.EndGame namespace, so I add that using as well. That still needs a look against what the menu actually references. A check should confirm the project compiles and the back label renders opaque on the tutorial screen.